A product cannot record which code class it belongs to, so there is no way to tell from a product whether it is a spare part. Each product should carry its code class, and that class should say whether it marks a spare part.

Today `producto` holds plain fields plus a `rubro_id` foreign key. That key sits beside a lazily loaded `Rubro` navigation property: the getter fetches the record when needed, and the setter keeps the id in sync. Nothing on a product points at a code classification. The new `producto_codigo` entity, with `codigo` and `es_repuesto`, needs a link from the product, so spare-part status can be read from a product alone. I mirror the `Rubro` pattern rather than adding a bare id or copying `es_repuesto` onto the product. The classification then lives in one place, and the code follows the convention the class already uses.

The getter fetches with `Uno(Of producto_codigo)` only while the cached value is Nothing. Setting Nothing leaves `producto_codigo_id` unchanged, exactly as `Rubro` behaves. A product whose `producto_codigo_id` is 0 makes a lookup each time the property is read as long as `Uno` returns Nothing for it. What comes back for id 0 depends on `Uno`, which I still need to check. The table behind `producto` probably needs a `producto_codigo_id` column, and the persistence mapping needs a look. A test should assign a code and check that the id follows. It should also load a product by id and check that `producto_codigo.es_repuesto` is correct.